The lock-type enum gives each kind of lock several names. Read is also called Normal, NonExclusive and UserInputLock. Write is also called Exclusive and SelfDestructLock. The screens and the remoting tests mix these names freely. As a result, a call that asks for NonExclusive looks like a shared lock when it is the same edit lock as Read, and a check asking for Exclusive looks different from one asking for SelfDestructLock when both are Write. I want each lock kind to have one name everywhere, so that anyone reading a lock request can tell which lock it takes. Lock behaviour must stay exactly as it is.

Today ExclusiveLockType defines Read = 1, Write = 2 and Delete = 3. It then adds five aliases: Normal, NonExclusive and UserInputLock equal Read, and Exclusive and SelfDestructLock equal Write. The summary comment says the client names the same kinds after its screens. Because the aliases share the underlying values, whatever handles RequestExclusiveLock cannot tell them apart. The extra names carry no meaning and only mislead. The worst one is NonExclusive, which a project screen passes to take the ordinary edit lock, which is Read. In the remoting test, ann takes UserInputLock and admin is then refused both UserInputLock and SelfDestructLock. That reads as if two unrelated kinds conflict, when it is simply Read against Read and Read against Write.

I could mark the aliases obsolete instead of deleting them. That would keep old call sites building with warnings, but new code could still pick them up, and the enum would still look like it has eight kinds. Enum.ToString on a value with several names is also unreliable about which name it gives back, which makes logging and debugging murkier. Another option is to rename Read and Write after the screens. That would spread the screen vocabulary into the data layer, which is the wrong direction. Deleting the aliases leaves three names that match the summary: Read while editing, Write to delete, and Delete as the mark the server leaves. I'll cut the sentence about client names from the comment, since it will no longer be true.

The numeric values stay 1, 2 and 3, so anything that passes the lock type as an integer across remoting behaves the same. One edge case still needs a look: anything that stores or compares the lock type by its name, such as a dataset column persisted as text or a string parse. If something writes "Exclusive" or "UserInputLock" somewhere, it would stop parsing once the names are gone. I'll check that before deleting.

Every caller has to move to the surviving name, and the build will catch any I miss because the aliases no longer exist. The project sign-off screen asks for Exclusive after its yes/no confirmation and NonExclusive when opening a project row; those become Write and Read. ScriptEditorForm asks for Normal when editing a script, which becomes Read. ProjectVersionEditForm asks for UserInputLock to edit and SelfDestructLock to delete, which become Read and Write. The lock test and the concurrency test use UserInputLock, SelfDestructLock and Exclusive, which map the same way. The test's existing Delete request on a script row stays as it is.

The tests keep their structure and only change vocabulary, so they should pass with the same outcomes, and they now state the real rules plainly. Read held by one client blocks both Read and Write from another. A lock on a version also makes a Write on its project fail. After ReleaseExclusiveLock, the other client's Write on the version succeeds. A closed connection holds nothing, so ann can then take Write. When the version is locked for deletion, another client is refused both Delete and Read on a script under that version.

The concurrent test should keep pinning down that repeated Write on each client's own project, followed by a release, always succeeds under load. A failing build at any leftover alias is the main guard that nothing still uses the old names.